Images are loaded from the resources library by id, but an SVG resource can't be obtained that way. The image lookup only decodes bitmaps. Callers such as the XAML converters need to fetch an image by id, learn whether it is vector or bitmap, and recolour SVGs.

Today GetImageFromId(int) decodes the resource into a BitmapFrame and caches it under a string key. That makes sense for raster formats, but an SVG can't become a BitmapFrame. SVG is already one of the ResourceType values, and GetResourceFromId returns the raw data, so the pieces exist. What is missing is one entry point that finds out which kind an id refers to. I'll add an overload that takes an out parameter. It first probes with FindResourceW, passing the SVG type string. If a handle comes back, it reports Vectorial and returns the resource stream. Otherwise it reports Bitmap and delegates to the existing cached path.

I'm keeping the existing overload so current callers are unaffected. The SVG branch skips the cache, because the caller reads the stream and may recolour it. The new converter, for example, passes it to SvgReader.Load with a fill colour. I'll still need to check that GetResourceFromId hands back a stream the converter can cast to MemoryStream.

Tests should cover three cases:
- An SVG id returns a stream with the Vectorial type.
- A PNG id returns the cached frame with the Bitmap type.
- An unknown id still follows the bitmap path's current behaviour.